The workflow queue item component misbehaves in two ways. The action buttons can appear in the wrong state at first and then change, because their visibility is worked out in the background after Reset has moved on. Errors from the current-user lookup are silently lost. An item whose queue detail list is null also throws when its details are listed. Visibility should be settled before Reset finishes, lookup failures should reach the caller, and a missing detail list should display as empty.

Right now SetActionVisibility is async void. It awaits UserService.GetUser and then sets HideActions. Reset calls it without awaiting, then runs SetProgressBarInfo and the lock lookup. So HideActions may be set only after Reset, and probably after the first render, and any exception thrown there escapes Reset entirely. The comment on the method even admits this. I'm changing it to return Task and awaiting it at the top of Reset. I'm keeping the call order as it is rather than running it alongside the lock lookup, because the lock check decides whether this user may take the lock over, and SetActionVisibility is what loads the current user. The lookup exception now reaches whatever calls Reset, which still needs a look to make sure it handles that failure. The method comment gets rewritten to match.

Separately, ItemDetails calls Where directly on WorkflowQueueItem.QueueDetail, which throws when the collection is null. I'm falling back to an empty enumerable there, so the header-key filtering and SortOrder ordering still apply and a null list simply yields an empty array. Tests should check three things. HideActions is set once Reset completes. An exception from GetUser propagates out of Reset. ItemDetails returns an empty array for a null QueueDetail.